On the staff reports page, clicking to the next page of a report that runs over more than one page of the grid does not show that next page. The grid loses the report's rows on the postback. Paging should keep showing the report that was last chosen. Choosing a different report should start that report at its first page, not at whatever page the previous report was on. This matters because staff cannot read long reports past page one.

Each report button handler (CmdSalesReport_Click, CmdMoviesInDemand_Click, CmdFrequentCustDetails_Click) fetches a DataSet, hands it to dgAccountDetails.DataSource and binds it. dgAccountDetails_PageIndexChanged then sets CurrentPageIndex to e.NewPageIndex and calls DataBind. It never gives the grid a data source, so on that postback there is nothing to bind and the report's rows are gone. A second problem: CurrentPageIndex survives across postbacks. If the user is on page three of one report and picks another that has fewer pages, the grid starts part way through or out of range.

The page-change handler has no way of knowing which of the three reports is showing. It could re-run the query, but then I would need to track which report was chosen. Instead, each report handler keeps its DataSet in ViewState under one key, "Report", and the page-change handler binds from that. ViewState can carry a DataSet because it is serializable. It costs page weight, but that seems acceptable for these reports. Each report handler also resets CurrentPageIndex to 0 before binding. The other report handlers in the class that I have not checked probably need the same two steps, so I still need to look at them.

A test should drive the reports over HTTP. It should open a report with more rows than one grid page, click the next-page link, and check that rows from the later page appear. It should then pick another report and check that the grid starts at page one.